The parser handlers throw ILParseException by first storing the error message in a throwaway local, such as message, typeMessage, bla or text2, and then passing that local on. Throw with the message inline instead, so the error paths read plainly and look the same across the parsers.

In this RawField handler, two error branches each build a message string in a local (message for the missing name, typeMessage for the missing type) and throw ILParseException with it on the next line. The locals add nothing. They are never reused and only add noise. The sibling parsers do the same thing with even worse names like bla, text2, h or x. I'll pass the string literal straight into the ILParseException constructor. The message text stays the same, so anything matching on it is unaffected. Behaviour and control flow do not change.

The same cleanup applies across the other parser handlers, including the ones whose messages are built with a StringBuffer. There the whole expression moves into the constructor argument unchanged. No new tests are really needed. Existing tests that check the exception type and message for a missing name or type should still pass, and that is what confirms the refactor changes nothing.